When the app loses focus, the reminder for troops finishing resource collection is never scheduled, and exploration tasks are not loaded at startup. Players don't hear that their troops are back. The example run should also show which reminders are scheduled while the app is in the background and confirm they are cleared when focus returns.

SetResourceTileCollectNotifications loops over Troops.GetOccupyingMovements() and does nothing with each movement, so no "troops are back" reminder exists. For each movement whose CollectingUntil is still ahead of Server.TimeStamp, I'll schedule a notification for the remaining seconds. It gets a random id, like the other one-off reminders probably use, so several movements don't overwrite each other. Movements already past CollectingUntil are skipped, since a zero or negative delay makes no sense. Exploration tasks also have to be loaded during login via ExplorationManager.ReloadTasks, or the exploration reminders have nothing to work from.

In the example program, before OnApplicationQuit, I'll send OnApplicationFocus false, print each scheduled reminder's id, delay, title and text, then send focus true and print the remaining count. That makes the background behaviour visible. Tests should pin down the following. No reminders are scheduled before the game starts. After the game starts there are exactly five reminders with the expected delay windows and fixed ids. Regaining focus clears all of them. Starting the game initialises the notification manager.